Page view models in the bond plugin each set their sub-flow identifier with a hand-typed string literal. These drift and are easy to mistype or make inconsistent. The identifiers should come from one shared, compile-checked definition so that every page, including the bid result confirmation page, is named consistently.

Right now the `BidResultConfirmViewMode` constructor sets `FlowType` to `FlowType.VM_BidResultConfirm` and `SubFlowType` to the raw string "BidResultConfirm". The other bond view models do the same with their own literals, such as "SalesProtocol", "AddBankAccount", "FirstTender" and "SecondEntrustDetail". Nothing ties these strings together, so a typo compiles silently and the naming is already uneven. I am moving all of them onto a shared `PageSubFlowType` holder in the `Velritor.Plugin.Bond.Flow` namespace. For this file that means adding the using directive and assigning `PageSubFlowType.BidResultConfirm`. A shared holder fits better than per-class constants because the point is one catalogue of every page.

Some entries get new names, for example SalesProtocolDetail and AddSettleAccount/UpdateSettleAccount. So any code that compares `SubFlowType` against the old literals still needs a look, because the stored values may change. A test should check that each view model reports the expected sub-flow value, and that those values stay distinct from each other.